The code referencing the federal-state enum `BT_ST_Bundesland` and the job-status enum `BT_ST_Berufsstatus` uses member names that disagree with each other. In this class, Saxony is `Sachsen_10` and North Rhine-Westphalia is `Nordrhein_Westfalen_08`. Elsewhere the same states appear as `Sachsen_03` and `Nordrhein_Westfalen_07`, or as bare codes like `BE`, `HE` and `NI`. The enums are being moved to one set of names that all callers share. Every reference should use those names so the project builds and each state still gets its own entry fields. This includes the trainee status reset.

This class checks a person's `Berufsstatus` against `BT_ST_Berufsstatus.Auszubildender_00` and clears it when it matches. It then switches on `_bundesland` to decide which extra entry fields to add. North Rhine-Westphalia and Saxony add nothing. Hessen, Rhineland-Palatinate and Berlin each build a `ZahlungImBundeslandEfi` from `BT_KrankenBasis.ZuzahlungImBundesland(...)` and pass in their own state value. Saxony-Anhalt adds a free-healthcare field for police officers. Every one of these state references carries a numeric suffix: `_04`, `_07`, `_08`, `_09`, `_10`, `_11`.

Those suffixes are the problem. They don't match what other callers use for the same states. Saxony is `_10` here and `_03` in the person-tab code, and NRW is `_08` here and `_07` there. Other places use plain codes such as `BE`, `HE` and `NI`, or unsuffixed `Hessen` and `Bund`. The enums are probably being redefined with one naming scheme, so the old names in this file would stop compiling. I'm changing the references to the new members: `NordrheinWestfalen_NW`, `Sachsen_SC`, `Hessen_HES`, `RheinlandPfalz_RP`, `Berlin`, `SachsenAnhalt_SA`, and `Auszubildender` for the trainee status. I'm not keeping aliases or casting from integers. The disagreeing numbers show that the numeric part can't be trusted to identify a state. A name built on the state abbreviation is unambiguous and reads the same in every file.

Correctness depends on more than compiling. Each case label and the argument passed to `ZuzahlungImBundesland` in the same branch must name the same state. A mismatch would give Hessen customers Berlin's co-payment field without any build error. Case labels must also stay distinct. If two states collapsed onto one member, the switch would fail to build. A quiet remap to the wrong state would be worse, so I'll check every pair against the new enum definition rather than by eye. The empty NRW and Saxony branch has to keep both states.

The renaming reaches well beyond this class. The person tab uses `Bund`, `Saarland_12`, `Sachsen_03` and `Nordrhein_Westfalen_07`. The partner code uses `Hessen` and `Bund`, and the Beihilfe reservation calculator uses `BE`, `NI` and `HE`. All of these need to move to the same names. The `EingetrageneLebenspartnerschaft_6_7` family-status value and the `c_Fehler` message type look like part of the same cleanup and need a check too. Persisted or serialised values matter as well: `Bund_BUN.ToString()` is used as a selection key. If stored data holds enum names as strings, renaming the members could break lookups, so I still need to confirm how these enums are stored.

Tests should cover the switch for each named state. NRW and Saxony should get no extra fields, and Hessen, Rhineland-Palatinate and Berlin should each get a co-payment field built for their own state. Saxony-Anhalt should add the free-healthcare field only for police officers. A person whose status is `Auszubildender` should have it reset to null, and other statuses should be left alone.